The awards screen code still carries names left over from the shop screens: the drawing method and its comments talk about "shopping screens". That misleads anyone reading or maintaining the awards screen. The names and comments should say award screens throughout.

In AwardsScript, OnGUI calls CheckCurrentResolution so that lstAwardScreenRect gets filled, draws the background box, and then calls DrawAllShoppingScreens. That method loops over NoOfAwardScreens and draws each award screen. The field comment above NoOfAwardScreens also says "shopping screens". The behaviour is right. Only the naming is wrong, probably because the code was copied from a shop screen, and a reader could assume it shares state with shop code.

I'll rename the private method to DrawAllAwardScreens and fix the call in OnGUI. I'll also update the two comments: the field-block comment, and the OnGUI comment explaining why CheckCurrentResolution has to run first, which names the draw method. The method is private, so other callers could only be in this class, but I should still search the class for any remaining references. A separate shopping script probably has its own method with the old name, so I won't touch anything outside this class. Nothing observable changes. A check only needs to confirm that the project compiles and the award screens still draw and slide as before.